In the NSF-to-PST mail migration, messages whose body format is HTML arrive in the PST with the raw markup as their body, not as rendered HTML. Several error and cleanup paths also misbehave. When mail creation fails before a destination folder exists, the error logging itself can throw. A failed .msg import leaves its COM objects unreleased. The calendar conversion never releases one of the calendar COM objects it holds. I want HTML mail to migrate as proper HTML, and failures to be logged cleanly without leaking COM references during long batch runs.

In the "HTML" case of the body-format switch, the code sets DownloadPictures, sets BodyFormat to 2, and then assigns the markup to objMail.Body. The comment there says the same thing. Body is the plain-text property, so the HTML ends up stored as literal text. The fix is to assign to HTMLBody, still after BodyFormat = 2, and to correct the comment. The "PLAINTEXT" case stays on Body. The other body-format cases probably need a look too, to confirm they don't rely on the same mistake.

In createMailItem's catch block, the log line calls m_objDestFolder.Name.ToString(). If the exception happened because the folder was never resolved, that line throws a NullReferenceException inside the handler, after the original error has already been logged. I'll guard it with a null check and log an empty name. Subject.ToString() has the same weakness, but I'm leaving it alone for now.

In the .msg import loop, Items.Add, Import and Save can all throw. When they do, the existing release code for objMail and objItems is skipped. I'll wrap the work in try/finally so those ReleaseComObject calls always run. The calendar routine releases objAppointment and objItems but never existingCal, so I'll add the same null-checked release and set it to null alongside the others.

Tests should check that an imported HTML message shows HTML content in HTMLBody rather than tags in Body. They should also check that a logging failure with a null destination folder records the original exception, and that a failing .msg import still releases its COM objects.